When two popups are requested in quick succession, the singleton guarantee breaks: a second request can create its popup while the first is still pending or still shown, leaving two popups on screen. Each new popup should appear only after every earlier popup is dismissed.

Today nextPopupTask chains only off cleanupTask and then creates a new Popup under Sync. Nothing waits for the popup task queued by an earlier caller, and nothing dismisses a popup that came into being after cleanup began. If a second call arrives while the first call's task is still pending, that earlier popup can land in currentPopup after the second call has computed its cleanup. Either both end up visible, or one overwrites currentPopup and the other is lost. I plan to capture the previous nextPopupTask, defaulting to a completed null-Popup task, and wait on both it and cleanupTask. Then, under the lock, I take currentPopup's Dismiss task, clear currentPopup, await the dismiss outside the lock, and only then create the new Popup under the lock again.

Because the continuation is now async, ContinueWith yields a nested task, so Unwrap is needed. Task.WhenAll also passes along a fault from the previous popup task. The default continuation still runs, so that fault is swallowed, but a test should check that a failed earlier popup doesn't block later ones. Tests should fire several requests at once and assert that only the last popup survives and that each earlier one was dismissed before the next was created.